The field-note request classes, including the delete-note request, look up their base URL and endpoint using the quoted text "NetworkServicesConsts.BaseUrl" and similar, not the constants' values. They probably resolve the wrong configuration entries. Lookups should use the real keys, and query parameter names should be shared across requests.

Right now `GetUrlInternal` calls `_ConfigService.GetValue("NetworkServicesConsts.BaseUrl")` and `GetValue("NetworkServicesConsts.DeleteNoteEndpoint")`. The quotes make these literal strings that spell the constant's name, so the constants' values are never used. Unless the configuration happens to be keyed by those exact strings, the lookup probably misses and the URL is built from the wrong entries. The fix is to pass `NetworkServicesConsts.BaseUrl` and `NetworkServicesConsts.DeleteNoteEndpoint` without quotes. The same mistake appears in every request under FieldNotes, covering plain, cost and crop-rotation notes, so I'm fixing them all together.

While I'm here, the "noteId" and "fieldId" query keys are repeated as literals in each request. I'll move them into `UrlParameterConsts`, whose values must stay exactly "noteId" and "fieldId" so the server sees the same keys. An unset note id still goes out as Guid.Empty. That behaviour is unchanged, and the comment about it stays. A test should check that the delete-note URL combines the configured base URL and endpoint and carries noteId with the id that was set.